Several factory and service methods assign a freshly built value to a local variable and return it on the very next line. Examples are the playable factory's Create method and the storyboard-element builders for campaigns and playlists. This adds noise and trips the analyzer's "unnecessary assignment / return directly" style rule. These methods should return their results directly, with behaviour unchanged, so the code reads cleanly and the warnings go away.

In this file, Create builds a StoryboardElement, stores the result of CreatePlayableFromStoryboardElement in a local named playable, and returns it. The campaign builder initializes a StoryboardElement into a local called element and then returns it. The playlist builder does the same with playableElement. None of these locals is read, changed or logged between assignment and return. Each is only a name for the value already being returned, so returning the expression directly gives the same result. The object initializers stay exactly as they are: Tag, Duration computed as TimeSpan.FromSeconds(...) minus startTimeOffset, Name and PlayableName. The intermediate element local in Create does serve a purpose, since it feeds the next call, so I keep it.

The same pattern appears elsewhere and I clean it up there too. The scripting engine getter returns Python.GetEngine(runtime). The XAML loader returns XamlReader.Load(stream), and its comment about the caller's object graph owning any lazy reads from the undisposed stream stays. The change tracker returns File.Exists. The newest-file LINQ chain inside its try/catch returns directly, so the catch still handles failures. The task-info grouping query also returns directly. I avoid anything riskier, such as reshaping the queries, because the goal is purely stylistic. No test needs new assertions. Existing coverage of Create and the broadcast tracker should still pass unchanged. A build with the analyzer should show these warnings gone.